In BubblingBoxManager, the loop that shows a bubbling box for each item entry uses a clumsy local name, `uIGameItemData`, for the casted entry. It should read cleanly, so the loop is easier to follow and maintain, with no change in behaviour.

The loop casts each entry of `data` to UIGameItemData and skips entries where the cast gives null, without advancing `n`. For the others it takes a box from GetBubblingBox, enqueues it on lstRefBox, and calls ShowBox with three values: the item id (0 when pItem is null), currencyType, and number. The local holding the cast result is named `uIGameItemData`, an odd mixed-case form of the type name that is hard to read and easy to confuse with the type itself. I am renaming it to `itemData` and nothing else.

Because the variable is local to the loop body, only its declaration, the null check and the ShowBox argument expression refer to it. The cast, the skip-on-null behaviour, the null guard on pItem, the queueing and the `n` counter that drives the row positions all stay as they are. No other file needs to change. No new test is needed. Any existing check on box positions and ShowBox arguments should still pass unchanged.